The method named InitializeCloudLoggingFromEnvironment is misleadingly named. It reads nothing from the environment and initializes nothing; it only writes the KKT cloud URL to the log. Its name should say what it actually does, so readers are not misled about where cloud settings come from.

Today InitializeCloudLoggingFromEnvironment contains one statement that logs "Облако ККТ: " followed by _cloudLog.Url. Its own comment says nothing is taken from the environment and that the parameters are already built into KktCloudStore by default. The name promises environment-driven setup that doesn't happen. I could rewrite the body to match the name, or delete the method and inline the log call. But the behaviour is fine, and keeping a small named method keeps the background task readable. So I'm only renaming it, to LogCloudUrl.

The background Task.Run in the constructor area calls it inside a try/catch that logs "Cloud init (bg) EX:". That call site has to follow the rename, and I'm leaving the catch message as it is. I should search the project for any other references to the old name. Since the method is private, that search should probably stay within this class. Behaviour doesn't change, so a test only needs to confirm the URL line still gets logged.